There is no way to delete a whole remittance (remesa) from the remittances service. Users who create a remesa by mistake cannot discard it, and its receipts stay tied to it. Deleting a remesa should remove it along with its groupings and lines, so its receipts become unremitted again and can go into another remesa. It should be all-or-nothing.

The remittances service already wraps RemesasDao for reading remesas and their lines, such as obtenerListaRemesas and buscarLineremesDeRemesa. The DAO also has deletion primitives: eliminarLinereme takes each line's composite key (fecha, linea, fechaven, nrecibo, yearfact), eliminarAgrLineremePorIdRemesa removes the groupings, and eliminarRemesas removes the header. Nothing combines them. I add a service method that fetches the remesa's lines and deletes each one by its key, then the groupings, then the remesa itself. The children go before the header, so no orphans or key conflicts are left behind.

All of it runs inside a TransactionUtils scope on a TuplaBD for the instance and company. If any step fails, nothing is half-deleted. A null line list is treated as empty, so a remesa with no lines can still be deleted. Errors are logged and rethrown with a generic Spanish message, as crearConceptoPredefinido in the opportunities service does. I expect that removing the lines is what makes the receipts count as unremitted again, but that still needs a look. A test should check that after deletion the remesa, its groupings and its lines are gone, and that a failure partway through leaves everything in place.